Several methods in the InputLayer v2 window code store a value in a local variable and return that variable on the very next line. This shows up in the ReplaceOutput and ReplaceInput kernel calls and in the drag-target row lookup. It adds noise and draws the usual "unnecessary local" analyzer warnings. The same cleanup is being made across other GUI window code. The methods should return the expression directly, with identical behaviour.

Today the ReplaceOutput branch runs command.execute(sink.ID, toReplace, gf.ID) and casts the result with as GraphNodeID?. It stores that in a local id and returns it. The ReplaceInput branch does the same with source.ID. The hit-test helper casts ldgv.Rows[hit.RowIndex] as ConnectionRow into a local cr, then returns it. None of these locals is read again or used for debugging, so they only stretch the code. I plan to return each expression directly. I am not reshaping the surrounding try/catch/finally, because it handles NotConnectedException and runs cleanup, and that must stay intact.

The edge cases carry over unchanged. The "as" casts still produce null when the command result is not a GraphNodeID, or when the row is not a ConnectionRow. The null-sink and null-source guards still skip the kernel call. A RowIndex below zero still falls through to return null. The finally block still runs on the direct return. Nothing outside these methods needs to change. The existing tests should still confirm that a non-matching result yields null, that null sink or source avoids the command, and that header hits give no row.